The discovery service job tests leave two behaviours unchecked. When a storage's discovery finishes successfully, nothing confirms that the scan is then reported with its discovery state marked completed. The object-discovered test also sends a generic download description, so it cannot tell whether a concrete kind, such as a REST download with a URL, still has that kind when the object-ready event comes out the other side. Both are central to the scan pipeline. A regression in either would let scans hang or break later downloads without any test failing, so both should be covered.

Today the suite starts one shared service provider and event bus lazily. At startup it subscribes recorders for ObjectReadyForScanEvent and RequestDiscoveryEvent, keyed by object or scan id. The UpdateScan RPC is answered in only one place: inside the start-discovery test, which subscribes a handler that returns an empty RpcResponse and throws the message away. So no test can see what the discovery service says about a scan through UpdateScan. And because the responder only exists once that test has run, any other test that makes the service call UpdateScan depends on test order to get a reply at all.

I want to assert that a DiscoveryCompletedEvent with DiscoveryFinishedState set to DiscoveryFinished produces an UpdateScanEvent whose Scan.DiscoveryState is DiscoveryState.Completed. That means the UpdateScan responder has to live with the shared setup, next to the other recorders, and record what it receives. The setup stays as it is otherwise. I'll add a ConcurrentQueue of UpdateScanEvent, have the RPC handler enqueue each message and still answer with an empty RpcResponse, and drop the per-test subscription from the start-discovery test. A dictionary of TaskCompletionSources like Ready and Requested would work for a first update. A queue is simpler, and it lets me check how many updates a scan received, not only whether one arrived.

The bus and the queue are shared, so the new test must only look at updates for its own seeded scan, filtered on Scan.ScanId. The failed-discovery test also publishes a DiscoveryCompletedEvent, though for a different seeded id, so the filter keeps the two apart. No completion source fires here, so I'll poll. The loop runs at most 300 times with a 100 ms delay and stops as soon as an update for the id shows up. After that, Assert.Single on the filtered updates checks that exactly one arrived and that its state is Completed. One caveat: a second update sent just after the first would slip past this check. I accept that gap.

For the object-discovered test, I'll replace the bare DownloadObjectInformation, which has its protocol set to Sdk and length 3, with a RestDownloadObjectInformation built from a loopback URI and length 3. The test will then assert that the DownloadObjectInformation on the ObjectReadyForScanEvent is still a RestDownloadObjectInformation. The event goes through serialization twice: from the publisher into the service, and from the service to the ready subscriber. The subtype probably survives only if the serializer keeps type information for that hierarchy. This test pins that down, and it needs no download to really happen, because the URI is never fetched in this path as far as the assertion goes. The existing check that the file repository has the object afterwards stays.

The other tests in the suite change alongside this. The AWS SDK discovery tests now assert file lengths, the failed state, and rediscovery by file id. The storage test checks that storages are tested again when credentials change. So this file's job is just to keep the discovery service's side covered. Nothing outside this file needs to change for these tests, as long as the service really does send an UpdateScan on completion. If it doesn't, the new test should fail, and that is the point.

In short, the tests should pin down three things. A successful discovery completion sends one UpdateScan for that scan, with its discovery state set to Completed. A REST download description keeps its concrete type from publish through to the object-ready event. And the start-discovery test still passes now that its RPC responder comes from the shared setup.